The country lookup service has a subdistrict repository field, but nothing ever assigns it, so it stays null. Any subdistrict lookup through the service fails instead of returning data. The service should receive the subdistrict repository like its other repositories, so subdistrict lookups work.

CountryLookupAppService declares private fields for the country, subdivision, district and subdistrict repositories. Its constructor only takes the first three and only assigns those three. So _subdistrictRepository is never set, and any member that uses it will probably throw a null reference at runtime. The host setup registers ISubdistrictRepository with EfCoreSubdistrictRepository as scoped, so the container can already resolve it. What is missing is the constructor parameter.

I'll add an ISubdistrictRepository parameter at the end of the constructor and assign it the same way as the others. Constructor injection keeps this consistent with the sibling repositories, rather than resolving the repository lazily from a service provider. Any code that builds this service by hand, such as tests or other constructors, needs the extra argument, and I should look for those callers. A test should create the service with a subdistrict repository and check that a subdistrict lookup uses it and returns results instead of failing.